Some local names in this registration control's code-behind are hard to read. The loop that fills the region drop-down calls its child-region query query_en and its loop item item_query_en. The organization-form query is called query2. The client that sends the admin notification email is called agtClient. None of these names says what the value holds, which slows down anyone reading or changing this code. I'd like them renamed to descriptive names. Behaviour must stay exactly the same: the same items in the drop-downs and the same email sent.

For each top-level region, the code queries context.Region for rows whose Parent_ID equals reg.Id, sorted by Title. The first child is added to DropDownListRegion as a group-name item carrying reg.Title, and each later child is added as a group item. After that it adds a blank "-1" entry to DropDownListForm, followed by every FormOrganization row. Further down, it builds an email to EmailAdminRecep and sends it through a SenderClient. The names query_en, item_query_en, query2 and agtClient carry no meaning. The "_en" and "agt" parts are unclear, and they suggest a language filter or an agent that isn't there.

I'll rename them to subRegions/subRegion, forms and adminClient, which describe what each one holds. Because these are all method locals, the rename stays inside this file and nothing elsewhere should need to change. I'm only touching names. I'll leave the count flag and the way the group header is chosen as they are, even though a first-item check could be written more tidily, so that this stays a pure rename. Calling the client adminClient fits because it only ever sends the admin email. I need to make sure the new names don't clash with other locals in the same scope, including query and item.

A test should check that the region drop-down still gets one header item per parent that has children, with sub-regions in title order. The form list should still begin with the blank "-1" entry, and the admin email should still go to the configured recipient.